The replay copying routine in the `Replay` model uses names that misdescribe the data. A uint32 that is plainly used as a header length is called a random seed. The byte after the header magic is called a local player count, though it is really a replay type, and it is compared against a bare 5. The player count is called a generals count. This makes the format hard to follow and easy to break when it is edited. The names and conditions should say what the bytes actually mean and match how `FromFile` interprets them. Behaviour must not change.

Right now the copy routine reads the byte after the header magic into `numLocalPlayers` and pushes it into the output buffer. Later, inside the per-player loop, it copies one extra byte only when that value equals 5. The comment beside that check says only "when the byte after the header magic equals 5", which does not say what the 5 means. Further on, a uint32 is read into `randomSeed`. Its only real use is `CopyFixed(reader, outputBuffer, (int)randomSeed - 8)`, which is a length, not a seed. The parsing side in `FromFile` makes the same mistake: it names the value `randomSeed` and stores it as `RandomSeed` in `headerFieldBlock`.

The problem is naming, not logic. A value that sizes a block should be named `headerLength`. The player loop runs over `generalsCount + 1` entries, and its comment already talks about players and `LastPlayer`, so `playerCount` fits. For the type byte, the code already has a `ReplayTypes` enum. I can compare against `(byte)ReplayTypes.OnlineOrNetwork` instead of the literal. That ties this check to the same meaning `FromFile` uses, and lets the comment say "online or network replay". I should confirm that `OnlineOrNetwork` really has the value 5. If it does not, the change would alter which replays get the extra byte, and that would be a real bug, not a rename.

I could leave the literal and only fix the comment, or add a local constant. But the enum already exists and is presumably used on the parse side, so reusing it keeps the two paths from drifting apart. While I am here, I will drop the stale path comment at the top of the file. I will also simplify the wide-string decode: `Encoding.Unicode.GetString` takes a byte array directly, so wrapping it in a `ReadOnlySpan<byte>` adds nothing.

Renaming the `RandomSeed` member of the anonymous `headerFieldBlock` to `HeaderLength` is the one edit that could reach further. Anything that reads that field by name needs checking. Since it is an anonymous type, such uses are probably local to this method, but I will search before assuming. The `headerSkip` of 18 and its comment are untouched. So are the `CNC3RPL\0` magic check and the `0xFF, 0xFF, 0xFF, 0x7F` terminator.

A test should pin down that behaviour is unchanged. Running the copy routine over known replays, both online/network ones and local ones, should give the same output bytes as before. It is worth having a fixture of each type so the extra per-player byte is exercised in one case and skipped in the other. A parse check should also confirm that the header length read in `FromFile` matches the block size the copier skips.